Several Android view and adapter classes use local variable names that are vague or misleading. In the row binding code, for example, a cast `Button` is called `quantity`, which reads like a number. I want these locals renamed to describe what they hold, with no change in behavior, so the code is easier to read and maintain.

In the row binding, `row.tvQuantity2` is cast to a `Button` and stored in a local called `quantity`. Its text is set to the weight or the quantity depending on `item.isWeightedItem`, and a click listener calls `ShowQuantities` with that same button. The name makes the button look like a count, especially inside the lambda. The lambda captures the local, so I rename it consistently to `quantityButton` in the declaration, the text assignment and the closure. Everything stays local to the method, so no other code depends on the name.

The same cleanup covers the sibling files. There, `LargeHolder` becomes `regularHolder`, `groupBtn`, `length` and `lParams` get descriptive names, `obj` becomes `confirmed`, and `shareTv` becomes `shareLayout`. I keep the `row.tvQuantity2` field name and the resource IDs as they are, because renaming those would reach into layouts. No behavior changes, so the check is that it still compiles and that the quantity button still shows the right value and opens the picker.